The admin dashboard statistics call GET_ADM_STAT_DSH_v2 still returns placeholder data. The totals are fixed numbers, and the deposit/withdrawal and lot charts are five fake days in July 2026. Admins see figures that have nothing to do with the platform. The call should report real values: wallet deposits and withdrawals (all-time and today), IB commission and IB count, total business, user counts including today's sign-ups and KYC pending/approved, accounts opened today, positions closed today, and the last five days of deposit, withdrawal and lot history. Figures for "today" should start at midnight UTC.

Right now GET_ADM_STAT_DSH_v2 creates an ADM_STAT_DSH_v2 and fills every field with a literal. The totals, such as ttlDept_W, TtlIBs, TtlUsers and TdyClose, are constants. The two chart lists, lstDpt_WDraw and lstLot, each get five hand-built entries whose oTmL is a bare TIMESTAMP_INFO with only Tm_Str set to a date string. Only Dsh.oLst is real, from GET_TIMESTAMP. Nothing reads the database, so the dashboard never changes.

I'll take "today" as DateTime.UtcNow.Date and pass it as a parameter. Most of the scalar figures are aggregates over separate tables, so I'll fetch them in one round trip: a SELECT that cross-joins single-row aggregate subqueries. Deposits and withdrawals come from tbl_WLT_Ledger, split by Trans_Source 1 and 2 and limited to Status 2, 3 and 4 (the approved states). Commission comes from tbl_IB_Earn by TradeOn. The IB count is the distinct ReferBy in tbl_IB_Referal. Business is the sum of a_Deposit in tbl_Stat_Overall_Snap. User counts come from tbl_Users, with pending KYC as Status_KYC 1, 3 or 4 and approved as 2. These KYC buckets should match how GET_ADM__PROFILES counts them, and I still need to check that. Accounts opened today come from tbl_User_Accounts. Every SUM is wrapped in COALESCE and cast to FLOAT, so empty tables give 0 rather than NULL and Convert.ToDouble works. COUNT is never NULL. I considered separate commands per figure, but that only adds round trips for no gain.

Closed positions are harder. I don't want to assume a local deals table. The existing GET_CLOSED_ALL already returns an account's closed deals from a given time, so I'll loop over every Account in tbl_User_Accounts and call it from midnight UTC. I'll count the deals whose Action is not 2, because deals with Action 2 are balance operations, not trades. This costs one call per account, which is slow with many accounts, but it reuses the logic the rest of the code trusts. I'll skip NULL accounts and null results. One thing needs a look: GET_CLOSED_ALL is called while the account reader is still open. If it uses oConnection, the connection must allow multiple active result sets. If it can't, I should read the accounts into a list first.

The charts will read the newest five rows of tbl_Stat_Daily_Snap, ordered by Timestamp descending. One pass fills both lists: deposit and withdrawal from a_Deposit and a_Withdraw, and the lot entry from Lots. Both entries share one oTmL built with GET_TIMESTAMP, so the two charts line up on the same days and the timestamp is complete, not just Tm_Str. Rows with a NULL Timestamp are skipped. I'll also make both lists before the try block. Then if a query throws, the caller still gets empty lists, not nulls. Before any of this I'll open the connection through InitializeDB if it isn't open, as other methods do.

No other file needs to change. The struct already has every field, and the method signature stays the same. oParam is still unused, which matches the current behaviour.

Tests should cover these cases. With empty tables, every number is zero and both lists are empty but non-null. A ledger row at 23:59 UTC yesterday counts toward the totals but not today's figures, and a row at 00:00 today counts toward both. Ledger rows outside Status 2–4 are ignored. KYC statuses land in the right bucket. TdyClose leaves out deals with Action 2. The daily lists hold at most five entries, newest first, with matching timestamps in both lists.